Two battle bugs need fixing. When a row explodes, the bottles meant to be cleared are checked against whatever "mesh" object happens to be found first in the scene, not against each bottle's own mesh. So bottles in the exploded row can survive, or the whole set can be wiped or kept together. Separately, the dropped-emerald tutorial hint is shown again every frame while the player hasn't acted, instead of once. After the fix, bottles are cleared only when their own row matches, and the hint shows once and then waits.

In the row-explosion code, each bottle taken from the collection is compared using GameObject.Find("mesh"). That is a global scene lookup, so every bottle is tested against the s_EmeraldParams.row of one arbitrary object. The result is all-or-nothing, and it depends on scene order, which is clearly not what the comment intends. The fix is to look up the "mesh" child through bottle.transform.Find. That scopes the search to the bottle's own hierarchy, so each bottle's row is read from itself. I'll keep the null check in front so transform is never touched on a destroyed bottle. If a bottle has no "mesh" child, this will throw, as the global lookup would have if no mesh existed anywhere. It is probably worth a look whether every bottle prefab has that child.

In the tutorial state machine, state 2 currently goes straight back to showDroppedFlagTutorialOrSave(). That function sends the ShowTutorial message again and yields back to state 2, so the hint is re-sent every frame. I'll make state 2 a waiting state instead. While Global._isTutorial_hasDroppedEmerald_helper is false and Global._isBattleGoingRightNow is true, it just yields to 2 again. Only once the flag is set or the battle ends does it call showDroppedFlagTutorialOrSave(), which then takes the save or reset path. I don't want to restructure the helper itself, because its first pass still has to show the hint. The comment at its yield needs updating to match.

To test this, I'd place bottles in several rows, explode one row, and check that only that row is destroyed, whatever order the meshes sit in the scene. For the tutorial, I'd check that ShowTutorial is sent once while waiting. After the helper flag is set or the battle ends, the routine should move on.